When a legendary figure is at a settlement, the "Ask … to ride with you" option sometimes shows no "Your party is full." reason even though the party has no room. The full-party warning should match the party's real size against its limit, so players aren't offered an invite that can't succeed.

The legend prompt builds the invite option and sets its Reason by comparing PartyCombatants(State.PlayerParty) with PartySizeLimit(State.PlayerParty). PartyCombatants probably counts only fighting members and leaves out some troops, such as the wounded. So a party can be at or over its size limit while the combatant count is still below it. In that case the option looks available, and the invite then fails or overfills the party. The size limit applies to everyone in the roster, so the check should use State.PlayerParty.Troops.TotalTroops with the same >= comparison.

I am keeping PartyCombatants itself as it is, because it probably serves battle-related logic elsewhere. I still need to check that the code handling the "invite" choice measures fullness the same way, so the prompt and the outcome agree. A test should cover a party whose total troops equal the limit while its combatants are fewer, and expect the "Your party is full." reason. It should also check that one slot below the limit gives an empty reason.